Saving the app file leaves the output file open if any write fails partway. The StreamWriter is never closed on that path, so the file stays locked and later saves or reads of the same file can fail. The writer should always be released, whether or not the save succeeds.

The save routine opens a StreamWriter on AppFileName with append set to false and UTF-8 encoding. It writes the XML declaration and the remaining content, then calls Flush and Close at the end. All of this sits inside a try/catch. If any write throws, control jumps to the catch, and Flush and Close never run. The writer, and the handle on the file, stay open until the finalizer happens to get to them.

I'll wrap the writer in a using block so it is disposed on every path. The existing Flush and Close calls can stay as they are. Closing an already closed writer again on dispose does no harm, and keeping them means the normal path behaves as before. The catch stays as it is. A useful test forces a write error and then checks that the file can be opened or overwritten right away.